Aggressive creature parties on the adventure map don't follow through when they spot the player. If inquisitor scouts, set up like the map editor's third encounter, stand two hexes from the party, they should notice it and turn alert at the End Day's round end. Then they should attack, step onto the party's hex and start a card battle at a round's end. The party's alert state should reflect the strongest alert raised against it that round. Today a neutral creature camp elsewhere on the map asks for its default each round, and the party never reaches Attack.

A party's alert state is meant to keep the strongest alert it receives in a round, and alerts are ranked by their eMoveBehaviour value. The current enum order is None, Attack, Protection, Target, Fear, RandomWandering, Return, RandomVector. Attack sits just above None, so it is the weakest real alert. The neutral scavengers' camp in a new game probably requests its default behaviour every round. Since that default ranks above Attack, it outranks it, so the alert state can rise to Target but never to Attack, and the battle does not start.

I could add a separate priority table or special-case Attack in the ranking. The simpler fix is to make the enum order itself mean rising severity. The new order is None, Protection, RandomWandering, Fear, Target, Attack, Return, RandomVector. I'll also add a note on the enum saying that RandomWandering, Fear, Target and Attack rise in that order and that MovingParty.OnCommandExecute ranks alerts by it, so nobody reorders it casually later. None stays the zero value, so "no override" keeps its meaning.

This reorder has costs to check. Return and RandomVector now sit numerically above Attack, so I need to confirm they never go through the alert ranking. If they do, they would beat Attack. Protection now ranks below Attack, which also needs a look. Any code that compares these values with less-than or greater-than, or that stores them as integers in saves or map data, changes meaning. I have to search for those uses before relying on the new order.

The test should start a new game and confirm that a neutral creature party exists, since that is the competing request. It places two inquisitor scouts two hexes from the party. The chosen hex must be empty and suit the scout's biomes, and it must have a neighbour one hex from the party that also suits the scout's biomes, so the scouts have a path in. The test then ends the day up to four times, recording each round's move behaviour and alert state, until a CardBattleState appears. It should check four things: the battle starts, its encounter party is the scouts, both the first behaviour and the first alert are Target, and Attack appears among the alerts. If it fails, the message should list both recorded sequences. Afterwards it returns to the main menu and clears the game logic.